When an action in a sequence fails, the steps already done are rolled back, but execution then carries on with the next action as if nothing happened. A failure should stop the run and be reported. The rollback should also undo exactly the completed steps, in the opposite order.

In the Failed branch I call RollbackActions and, if it returns an empty string, increment count and continue the loop. So a failed run silently goes on with the remaining actions, and the failure result never reaches the caller. The range and flag handed to RollbackActions also look wrong. In revert mode the already-executed steps are probably the last count entries, yet I pass count through this.actions.Count, which is the part not yet run. In both branches I pass shouldRevert unchanged, even though the comment says the replay should go the opposite way.

I'll return result once the rollback completes cleanly, and leave the non-empty rollback branch as it is. For revert mode the range becomes this.actions.Count - count up to this.actions.Count with the flag false. For forward mode it becomes 0 up to count with the flag true. I still need to check that RollbackActions reads its third argument as a direction and its bounds as a half-open range.

Tests should cover a failure at the first action (count zero, so nothing to roll back) and a failure midway in both modes. Each should check that later actions are not run, that exactly the completed ones are undone in reverse order, and that the failed result is returned.